The test that orders from supplier 4 opens the manual order form directly, so it never exercises the path users actually take: choosing "order" for a supplier in the supplier list of the purchasing window. A wiring fault between that list and the order form would pass unnoticed. The test should start the order the way the purchasing window does, from the supplier list, and still click "Freiposition" and "Bestellen" and check the resulting dialog outcome. It should keep the same fake database and the same timeout.

At the moment the test sets up a fake DB.Verbindung and hooks Application.Idle so that, once the order form appears, it clicks btnFreiposition and then btnBestellen. It then calls LieferantenBestellungManuellEx.CreateOrderInstance for cylatroLieferant(4) itself and takes the result from ShowDialog. A timer set to 60000 ms closes every open form in case the dialog hangs. Because the test builds the form itself, it skips the supplier-list controller that production relies on, so a fault in how that controller builds or shows the form would go unnoticed.

I'll build the purchasing window's data source, EinkaufsverwaltungDataSource. With it I create a LieferantenlisteController the way the window does: a new LieferantenlisteControl, a log4net logger named "Einkaufsverwaltung", and the LieferantLieferantenliste and LieferantBestellungsliste areas. Then I call LieferantBestellen with ActionRunEventArgs holding one LieferantViewModel whose LieferantBase has Id 4. The controller shows the form itself, so the test no longer receives ShowDialog's return value. To keep the assertion, I'll declare result up front as DialogResult.None. In the idle handler, where the form is found, I'll subscribe to FormClosed and store the closed form's DialogResult before clicking the buttons.

Two edge cases. If the controller never opens the form, the idle handler keeps waiting and result stays None, so the existing assertion still fails clearly. If the controller opens the dialog without blocking, FormClosed may not fire before the call returns, so I still need to check that LieferantBestellen shows it modally. The test should still check the final DialogResult after both clicks, now reached through the supplier-list path.